The IndWaste service inspection class refers to the InspectionObservation enum through the IndWaste namespace. The enum is meant to be used from the shared Welririx.AssetManagement namespace, so the IndWaste reference is wrong and the ObservationSetting property probably does not compile. ObservationSetting should use the shared enum type, and its behaviour should stay the same.

Today the ObservationSetting property is typed as Welririx.AssetManagement.IndWaste.InspectionObservation. The getter reads OBSERVATIONSETTING from _iWSLServiceInspectionBaseData. If the string is non-empty, it casts the first character to the enum. Otherwise it returns InspectionObservation.Empty. The setter compares the value with Empty; on a match it calls SetNull("OBSERVATIONSETTING") and stores NullDefault.StringDefault. The enum is meant to come from Welririx.AssetManagement. I need to check that no IndWaste-scoped copy remains elsewhere in the project.

The fix is to fully qualify every reference as Welririx.AssetManagement.InspectionObservation: the property type, the cast, the Empty return and the setter comparison. Keeping full qualification matches the generated style and avoids ambiguity, since the file sits inside the IndWaste namespace. Anything that consumes this property or overrides the virtual member, such as an interface declaration or a derived class, needs the same type change. The sibling generated files are being cleaned up at the same time: unused usings go, and GetChild calls pass child by ref instead of out. A test should check the round trip. A stored first character should map back to the same enum value, and assigning Empty should null out OBSERVATIONSETTING and return Empty afterwards.